The main viewer form has a few naming mistakes and leftover clutter. The "Open MJPEG URL" menu item and its click handler are spelled "MJEPG". The private codec setting is named like a public member, unlike its neighbours such as `timestampFormat`. Some methods also set locals to null just before they go out of scope, and one local is declared but never used. I want these tidied so the code reads consistently and is easier to search. Nothing visible should change: the menu text, the Ctrl+M shortcut, the settings file format and recording behaviour must all stay as they are.

The form keeps its MJPEG menu entry in a field called `openMJEPGFileItem`, wired to a handler called `openMJEPGFileItem_Click`. The user sees "Open &MJPEG URL" with Ctrl+M, and everything else in the code says MJPEG, so anyone searching for MJPEG misses this item. The codec used for `AVIWriter` lives in a private string field called `AVIWriterCodec`. The fields around it, like `timestampFormat`, are camelCase, so this one looks like a public property when it is not. None of this is a bug. It makes the form harder to read and to grep.

I rename the menu item to `openMJPEGFileItem` and its handler to `openMJPEGFileItem_Click`. I rename the codec field to `aviWriterCodec`. Every use goes with it: the field declaration, the instantiation in `InitializeComponent`, the `MenuItems.AddRange` list, the designer comment, the `Index`/`Shortcut`/`Text` assignments and the `Click` wiring. For the codec that means the settings load, the settings save and the line that builds `new AVIWriter(...)`. I could have made the codec a property, but nothing outside the form needs it, so a private field named like its neighbours is enough. The `Index` of 2, the shortcut and the menu text stay exactly as they are, so the menu looks and behaves the same.

The settings file is the part to watch. The XML element is `aviwriter_codec`, and that string stays untouched in both the reader and the writer. Existing files still load, and saved files keep the same shape. Only the C# identifier changes. The designer code is in this file, but I should still check whether any resource file or designer metadata refers to the old control name. If one does and I leave it, the designer could fail to load the form.

Next, the dead code. After loading and after saving settings, both methods set `xmlNode` and `xmlDoc` to null and then `return true`. Those are locals that leave scope at the return, so the nulling does nothing for the collector. It only suggests the code needs manual cleanup. In the stop path, after `SignalToStop` and `WaitForStop`, `camera` is set to null. It is probably a local holding the camera being shut down, so that assignment is probably also pointless. I still need to check that nothing later in the method reads `camera` expecting null, and that it is not a field. In the recording block inside `lock (this.writer)`, `String filename = null;` is declared and never used. Removing the declaration would fail to compile if anything still used it, so the build checks that for me.

I am leaving logic alone. The retry around opening the writer, the buffer flushing into the first clip of an event, and the note that `detection_alert_url` and `source_name` are never written all stay as they are. Mixing behaviour changes into a rename would make review harder.

For verification, the build is the main guard, because every missed rename or leftover use shows up as a compile error. Beyond that, a settings round trip should load a file with a non-default `aviwriter_codec`, save it, and find the same value in the same element. By hand, I check that Ctrl+M and the "Open MJPEG URL" item still open the URL prompt with the MJPEG description, and that recording still builds an `AVIWriter` with the configured codec.